The extended splash screen code is cluttered with redundant casts. The null checks on the splash screen field cast null to SplashScreen. The calls that register and unregister the progress observer cast the page to object. These casts add noise without changing behaviour, and they make the code harder to read and review. Strip them so the file reads like ordinary hand-written C#. The splash handling and progress notification must keep working exactly as they do now.

The constructor stores the passed SplashScreen in this.splash and guards with a comparison against (SplashScreen) null before hooking Dismissed and reading ImageLocation. ExtendedSplash_OnResize uses the same guard, written as a negated not-equal, before re-reading ImageLocation and calling PositionImage. The handler that calls ShowFirstPage, and Grid_Unloaded, pass (object)this to CANotificationManager.RegisterObserver and UnregisterObserver. None of these casts changes which overload is picked or what the comparison does. The null cast only supplies a type that the compiler already infers from the field. A page converts to object implicitly, so the cast to object is redundant too.

I'll drop the casts. I'll leave the awkward !(x != null) form in OnResize as it is, so the logic stays exactly the same. Rewriting it as == null would be clearer, but I want this pass to only remove noise. One thing to confirm is that SplashScreen has no user-defined != operator whose overload resolution depends on the cast operand's type. If it does, the bare null should still resolve to the same operator, since the other operand is SplashScreen. The same clean-up is going on in color helpers elsewhere, where double casts on byte channels are redundant. Nothing else needs to change. There is no behaviour to test beyond the existing flow: a null splash is skipped, and the progress observer is registered and then removed on unload.